The DMA AD init binding, PCIE9676_InitDeviceDmaAD, takes the AD buffer as a managed int[,]. The driver keeps writing into that buffer after the call returns, so the array must stay fixed in memory for the whole DMA session. The 32-bit and 64-bit bindings should both let the caller do that, and say so.

At present the 32-bit declaration passes ADBuffer as int[,]. The 64-bit one uses Int32[,] with an Out, LPArray marshal on the same parameter. The interop layer pins or copies the array only for the duration of the call. The DMA, though, fills the buffer asynchronously until release. That means the GC can move the array, or the driver can write to a copy that is already gone. Adding more marshal attributes would not fix this, because no attribute extends the pin past the call.

The clean fix is to take an IntPtr in both bindings. The caller then pins the array with a GCHandle of type Pinned and passes AddrOfPinnedObject. It frees the handle only after the DMA is released. I also update both doc comments to state that contract.

Every call site has to change to allocate and free the handle, and that probably needs a look across the project. A test should check three things. The handle stays alive from init through release. The driver's writes show up in the managed array. Freeing the handle before release is never done.